Several places in the flight and vehicle code carry casts that do nothing, such as an int cast on a value that is already an int. These casts add noise and draw compiler or IDE warnings. They should go, and behaviour must stay exactly the same.

In FlightManager, both agency picks index an array with (int)UnityEngine.Random.Range(0, Length). Both arguments are ints, so the call resolves to the integer overload. That overload already returns an int, exclusive of the upper bound, so the cast is dead weight. Removing it keeps the integer overload and the same index range. I have to be sure both arguments stay int. If either one were a float, the float overload would be chosen and the cast would matter. Here both are literal 0 and an array Length, so that is fine. An empty agency array still throws exactly as it does today.

The same cleanup belongs in the sibling files. That covers Mathf.CeilToInt, the enum-to-int comparison, GetComponentInParent<T> and FindDeepChild followed by as, the TFlight and TPersonnel casts, and the m_axUserFlight element cast. The last two only compile without the cast if those members are already typed as TFlight and TPersonnel, which still needs a look. No new test is needed. Existing flight creation should still compile and pick a valid agency.